The dice script is hard to read because of its names. The method that finds which face marker rests on the ground has a juvenile, meaningless name. Both face-scanning methods hold their running pick in a variable called "vvv". Anyone reading how a roll's value is worked out has to puzzle over what these mean. I want names that say plainly "the top face" and "the bottom face". Rolls and any use of the lowest face must behave exactly as before.

calcValue starts with f1 and compares each of f2 through f6 by world y. It keeps whichever marker sits highest and returns that marker's value as the roll. The second method mirrors it and returns the dieValue with the lowest y, the face on the ground. Both use strict comparisons, so on a tie the earlier marker in f1 to f6 order wins. Both call their running candidate "vvv", and the second method is named "butts". Neither name says what it holds, and the method name has no place in a codebase others read. The same cleanup is going on elsewhere: a misspelled local in the slider script, and misleading counter names in psychoDice.

I am going to rename only: the locals become "top" and "bottom", and the method gets a name that states it returns the lowest face. The six repeated ifs suggest folding f1 to f6 into an array and looping. I am leaving that alone. It is a wider change than a readability fix, and it could quietly change which marker wins a tie if the order is not kept. The comparison operators, the order of checks and the return values stay the same.

The method has no access modifier, so it is private in C#, and direct callers should be inside this class. I still need to search the project for the old name. That includes any string-based invocation such as SendMessage or Invoke, which the compiler would not catch. A test should pin down that a die resting with a known face up still reports the same value, and that the lowest-face lookup returns the marker opposite it.